When a player asks a friend for a medal from yesterday's or last week's ranking, a successful request changes nothing on screen. The friend's row in the daily or weekly grid keeps its request button. The restraint that should block a second request for that rank is not kept either. After a successful request, that row should lose its button, the rank should be recorded as already asked, and a repeat request should get the server's refusal message. This stops players from pestering the same friend again.

Today the lobby builder creates the RankTabUI and drops the reference, and SubMenuManager is built without knowing about it. When a pester request runs, MedalPesterResponse only looks at MedalPesterErrorCode. A code of 2 opens the error message and nothing else happens, so a success (code 1) leaves both the grid and MedalManager's restraint untouched. SubMenuManager has no way to reach the rank grids, so it cannot refresh the row even if it wanted to.

I'll have BuildRankTabs return the RankTabUI and pass it into BuildSubMenus, which stores it on a new SubMenuManager field. This is simpler than SubMenuManager looking up the tab at runtime, and it is built in the same scene anyway. On code 1, I'll call MedalManager.SetMedalPesterRestraint with rankType, pesterTermType and pesterRank. Then I refresh the friend's row by user id. The weekly grid is used when the term is LastWeek and the daily grid otherwise. To do that I need to capture targetUID and rankType before the coroutine starts. I'm also reordering RankManager so it sets MedalPesterErrorMsg before MedalPesterErrorCode = 2. The code is set from another thread while the coroutine polls it, so setting the message first guarantees it is there when the popup reads it.

The test should check that after confirming, the daily row ends with only the picture and no button, and that the restraint for HighScore/YesterDay rank 1 is set. A forced repeat should show the exact refusal text. The same flow on the weekly tab should also set the LastWeek restraint.